A patrolling melee walker keeps walking its patrol while it swings at a player standing in melee range, so it slides past the player mid-attack. The walker should stand still and finish its swing whenever the player is within reach of any attack it has.

In _preUpdate the actor resumes patrol or idle when the player is outside the melee distance or outside the shoot distance. For a walker that has only melee, _aiShootDistance is probably small or unused, so DistanceToPlayer exceeds it almost always. That sends the walker back to patrol even while the player is close enough to swing at. I'd rather not add a special case for walkers. The fix is to resume patrol only when the player is beyond the range of every attack the actor actually has. An ability it lacks, per _abilityMelee or _abilityShoot, should not count. This also covers an actor with both abilities, which now keeps attacking while either range holds. Any attack under way is still left to finish. I'll also update the summary comment to match.

For the test, I'll load the en_guard level and run 12 frames. Then I'll check that the guard has a mounted object, which means a swing is in progress, and that its X position is still between 7.5 and 8. A walker that kept patrolling would drift out of that range.